The tube-tie maintenance form keeps its own copies of logic that the generic table-upkeep form already has: binding a grid with its ID column hidden, deleting checked rows after the user confirms, and writing added, modified and deleted rows back through the helper classes. Each copy has to be fixed separately, and they can drift apart in prompts, messages or save behaviour. The form should reuse the shared grid-maintenance behaviour for both of its grids, the outdoor tube tie and the indoor branch tube tie, and users should see exactly the same results as today.

Right now this form handles two grids, dgvOdusTubeTie and dgvIdusBranchTubeTie. Bind calls a private BindGrid that sets the DataSource and hides the "ID" column when one exists. The delete handler picks the SelectedVales list of whichever page is active. It shows message 1099 when nothing is checked and asks for confirmation with 1098/2000. It then calls the matching helper's Delete for each ID, shows 1030 or 1031 depending on the result of the last call, and rebinds. The save handler walks each changed table and sends every row to Add, Update or Delete according to its RowState. For deleted rows it reads the original "ID" value. isSucced keeps only the last row's result.

FrmTableUpkeep does the same things for a single grid: an identical bind with the ID hidden, an identical delete flow and, probably, the same save loop. I am pulling those pieces out of FrmTableUpkeep as internal static methods, BindGrid, DeleteChecked and SaveChanges, so this form can call them instead of keeping its own copies. A shared base class is the other option, but this form has two grids and FrmTableUpkeep has one, and nothing else about the forms lines up. Static helpers that take the grid and the operations as parameters fit better than inheritance.

For delete, DeleteChecked takes the grid and a Func<int, bool>. The helpers' Delete methods can be passed directly as method groups, and the ternary on IsOdusPage chooses which grid and which delete to pass. DeleteChecked returns false when nothing is checked or the user declines, and true once the deletions have run, whether or not they succeeded. So Bind is called on exactly the paths where it was called before: after the success or failure message, and not after an early return. The messages and their order stay the same because they now live in the shared method.

For save, Add needs the typed row (OdusTubeTieRow or IdusBranchTubeTieRow), so I wrap it in a lambda that casts. Update and Delete go in as method groups. I still need to confirm that SaveChanges keeps the old semantics: it should use the original version of "ID" for deleted rows, and it should return the last row's result rather than an aggregate. Otherwise the success message could change. One small difference remains. Before, if idusChanged was non-null but had no rows, isSucced kept the odus result. Now it takes whatever SaveChanges returns for an empty table. If the tables come from GetChanges, a table with no changes is null rather than empty, so this probably never happens, but I will check.

With the List<string> usage gone, the System.Collections.Generic import can be dropped. System.Data stays because the changed tables are still DataTables. BindGrid and the other helpers on FrmTableUpkeep need to be internal static so this form can reach them. FrmTableUpkeep's own Bind and delete handler have to call the same methods so there is really one copy.

A test should pin down several things. Binding hides "ID" on both grids. Delete with nothing checked shows 1099 and does not rebind. A declined confirmation neither deletes nor rebinds. A confirmed delete on each page calls only that page's helper and then rebinds. On save, added, modified and deleted rows reach Add, Update and Delete, with the original ID used for deletions. The reported success still follows the last operation, so idus overrides odus when both have changes.